Animal group spawning hardcodes the chunk footprint as 16 and the world height as 128. If chunk dimensions change, animals get placed in the wrong area, or the upward search for free space stops at the wrong height. Spawning should follow the game's actual chunk dimensions so it stays correct whenever they change.

In the group-spawning loop of AnimalCreator, the group origin is chosen as the chunk's world position plus random.Next(16) plus 8 on X and Z. The column scan then walks spawnY upward from map.GetHeight(spawnX, spawnZ) + 1 and gives up when spawnY equals 128. The same 128 appears again in the check that skips a blocked spawn. These literals assume a 16-wide chunk and a 128-high world. The Chunk class probably already defines SIZE_X, SIZE_Z and SIZE_Y, so I'll use those instead of the literals and tie spawning to the real dimensions.

Both 128 comparisons have to change together. Otherwise the loop's exit and the later skip check disagree about the top of the world. The equality test only holds if spawnY rises one step at a time from below the top. That behaviour is unchanged, but a ground height at or above SIZE_Y would still need a look. I'm keeping the +8 offset and the ±3 jitter as they are, since they are spawn spacing rather than chunk dimensions. A test should confirm that the group origins fall within the intended range for the configured chunk size, and that no spawn is attempted at SIZE_Y.